ConstantAttributesOpns has several small correctness problems. A copy made through the copy constructor loses the Scope. Importing through the IOpnsAttribute interface reads the XML but leaves the instance unchanged. Equals throws when Name is null. GetHashCode returns the base hash even though Equals is overridden, so two instances that compare equal can hash differently, which breaks dictionaries and sets. Copies, imports, equality and hashing should all behave consistently.

Today the copy constructor takes Name, WriteConstantTypeAsNode, UId and IsUIdDefined from the source but not Scope, so every copy falls back to whatever Scope defaults to. The explicit IOpnsAttribute.Import calls the static ConstantAttributesOpns.Import and throws the result away, so the interface method reads the reader and changes nothing. I will keep the static parser as the single place that understands the XML and copy its result onto this: Name, Scope, UId and IsUIdDefined. Duplicating the parsing inside the instance method would be the other option, but that risks the two drifting apart. I leave WriteConstantTypeAsNode untouched, since it looks like a writer setting rather than something the XML carries; I still need to check that the static Import does not set it.

Equals compares only Name and WriteConstantTypeAsNode, as its comment says. It calls this.Name.Equals, which throws when Name is null, so I switch to the static string.Equals. GetHashCode uses the base reference hash, which breaks the contract with that Equals. I will hash the same two fields, treating a null Name as empty, and leave UId, IsUIdDefined and Scope out to match equality. Tests should check that a copy keeps Scope, that importing through the interface fills Name, Scope, UId and IsUIdDefined, that Equals with a null Name returns a result instead of throwing, and that two instances differing only in UId or Scope are equal and have the same hash code.